Users with the Developer privilege get the restricted view when they open the academe form. They cannot reach the program management controls that Global users see, such as adding subjects or managing academic years. Developers should get the same program-wide access as Global users so they can work across programs.

In AcademeForm_Load the privilege check branches on PublicVariables.User_Privilege. "Admin" sets lueProgram to read-only. Another branch does the same for staff. Only "Global" makes btnAddSubject, btnAcademicYearMan and the other management buttons visible. A "Developer" value matches none of these branches. It falls through with whatever defaults the designer gives the controls, and the management buttons are probably hidden by default. The cause is that the Global branch compares against a single string.

The simplest fix is to let the existing Global branch accept "Developer" as well, so both roles share one set of settings. I'll also update the comment above the check. Copying the branch would mean two blocks to keep in sync. Other forms probably check for "Global" the same way and still need a look. A test should load the form as Developer and confirm that lueProgram is editable and the management buttons are visible. It should also confirm that Admin and Staff are unchanged.